The SOAP service tests repeat the full NF-e envelope in every request, with the versao="4.00" attribute and the namespace spelled out by hand. Each answer is also checked in two separate asserts, one for the element name and one for the field values. When a field is missing, the chained child lookups fail with a null reference instead of a readable comparison. The MG authorization test only checks the protocol inside protNFe and never the batch-level status. I want shorter tests that are easier to read, with one clear comparison per answer, and the MG test should also check that the batch was processed.

Today each test builds its request by passing a whole XML string to Doc. That string repeats the root tag, versao="4.00" and xmlns set to Documentos.Ns. Only the tag name and the inner content differ between tests, so the rest is noise that hides what each test actually sends. I'll change Doc to take the root name and the content and build the envelope itself. The PreserveWhitespace document stays as it is, and so does returning DocumentElement. This also makes the version and namespace impossible to mistype in a single test.

On the answer side, every test now asserts LocalName on its own and then concatenates r["tpAmb"].InnerText and similar lookups into a second string. The XmlNode string indexer only looks at direct children. So the MG test has to walk r["protNFe"]["infProt"]["chNFe"] by hand. If any step in that chain is absent, the test dies with a NullReferenceException and says nothing about what came back. I want a single string per answer: the node's local name followed by the text of each requested tag. Then one Assert.Equal shows the expected and actual answers side by side.

I'll write a small helper, Texto. It takes the node and a list of tag names and uses GetElementsByTagName on the element, taking the first match for each. I'm choosing descendant search over the existing indexer on purpose. It lets me ask protNFe for chNFe and cStat without naming infProt. Keeping the indexer chain would need a path per field and would stay brittle.

The main catch is that "first in document order" matters when a tag repeats. retEnviNFe has its own cStat and another one inside protNFe/infProt. Asking retEnviNFe for cStat should give the batch-level value, because that element probably comes before protNFe in the answer. To check the protocol's cStat, I call Texto on r["protNFe"] instead of on r. GetElementsByTagName also matches on the qualified name. That works while the answers use the default namespace without a prefix, which is the same assumption the indexer already makes. A missing tag still ends in a null dereference, probably, since the list gives no item at index 0. So the helper tidies up the passing case, but a missing tag still fails the same way.

For the MG test, I'll add the batch-level check: the answer should read "retEnviNFe 104", meaning the batch was processed. The existing protocol check stays, now as "protNFe " plus the key plus " 100". For MT, StatusServico still expects "retConsStatServ 1 107 51" and RetAutorizacao still expects "retConsReciNFe 510000000000099 106 51". These are the same values as before, folded into one string. Texto uses Select, so the file needs System.Linq. Nothing outside this test class has to change, though the local fake behind sefaz should be checked to confirm it really returns 104 at the batch level.

The tests should pin down the answer element's name together with the specific fields in one comparison. For MG that means both levels: batch status 104 and, inside protNFe, the expected key with status 100. A wrong root, a wrong status at either level or a mismatched key then all show up as one readable string mismatch.